Several things on the QA verify screen are unreliable. On a FORM-100BLK card, the main details (depth of main, PSIG for minutes, length from main to property line, stub, main size and pipe type) should show when the card opens and survive a QA update unchanged. Choosing Match after Mismatch should fully cancel the mismatch, so the next card's update logs none. Ids entered in the Manual QA popup should be queued even when the QA screen is not open. QA staff need to trust that corrections and mismatch records reflect what they actually chose.

The QA verify screen loads a card from service_data, lets the checker correct fields, and on submit writes the card back, marks qa_status VERIFIED, stores the remark and moves to the next file id. The existing update test covers fields such as the remark, the form type and the QA status. Nothing in it checks the FORM-100BLK main fields: txt_100b_deptmain, txt_100b_psigmin, txt_100b_mainln_ft, chk_stub, cmb_100b_mainsize and cmb_100b_pipekind. If the load or the save skips any of these, an update quietly blanks or drops data the checker never touched. I want the screen to show the stored values when it opens and to write them back unchanged. The columns are of mixed types. length_main_to_property_line_ft comes back as an integer and f_stub as a signed byte. So the load has to turn them into text and a checkbox state, and the save has to turn them back without losing the numeric types.

The mismatch flow has a second gap. Checking radbtnmissmatch shows txtreassignshow and Label62, and a submit logs a row in mismatches. Choosing the plain match radio afterwards probably leaves the mismatch state in place, or at least leaves the reassign box showing. The next update would then log a mismatch for a card the checker accepted. Match has to clear radbtnmissmatch, hide the reassign controls, and reset whatever flag the submit path reads. Only then will the following card log nothing. The match radio sits inside pnl_mismatch. The test can find it by name, radbtnmatch, and does not need it exposed as a field.

Third, the Manual QA popup on the main form writes ids into manual_qa_queue for the current uid. Today the queueing probably depends on the QA screen being open and reachable, so ids entered while it is closed may be lost. The queue should be written no matter what. If the screen is open, it should also load the first queued card straight away. The ordering matters. A queue made while the screen is closed, followed by a second entry after opening, should leave both ids pending and in insertion order. The open screen should then show the earlier one, 5904, along with its card path.

I am keeping the fix to the form's own load, submit and radio handlers. I do not want to add a separate path for QA. Going through the same save code as normal entry means any later field added to the 100BLK layout gets the same round trip. In the same area I am dropping the MISC branch from the premise-number helper, so that it only computes for FORM-200BLK-PAGE1. What MISC cards should get there instead still needs a look.

One side effect touches the FORM-200BLK test. Once loading fills more fields, txt_pipesize_length can no longer be assumed empty on open. That test really checks that the house number saves, so it should clear the field itself and not assert that it starts empty.

The tests should pin down several things. The six main fields should appear on open with the exact stored values, including the inch mark in the main size. After an update the row in service_data should hold the same values with the right types, "36", "15", 22, (sbyte)1, "4\"" and "PE". Toggling back to Match should hide the reassign box and lead to zero mismatch rows for 5902. The Manual QA queue should take ids both with the screen closed and with it open, keep them in order, and load the first into the open screen.